In the car store screen, a gamepad player cannot move between car cards in the main list. The skin list inside a card already responds to left and right, but the card list does not. Pressing the d-pad or pushing either stick left or right while the list has pad focus should centre the previous or next car, and that car should take focus.

Cards are centred through uiScrollRectCenter, and OnCarCentered already runs when a card becomes the centred one, so it probably handles the focus change. What is missing is the pad input that asks for a new centre. I'll add an Update that exits early in three cases: when the Controller singleton is disabled, when isSkinMode is on (the skin list handles left and right there), or when the list is not isSelectedByPad. Otherwise it reads DPAD_RIGHT and DPAD_LEFT plus the direction of the LSX and RSX analogs and calls CenterOn on the neighbour of currentCenteredIndex at speed 5f.

The bounds matter. Right moves only while index + 1 < cars.Count, and left only while index - 1 >= 0. There is no wrap-around, and the ends stay put. I'm copying the skin list's input pattern so that both feel the same. I still need to check that isPressed and GetDirection fire once per press and do not repeat every frame, or one push could skip several cards. A test should cover one step per press, no change at either end, and no response while in skin mode or while the list lacks pad focus.